Table-level trigger pairing creates a pair class whose name doesn't match what it holds. Today `TriggerMapping` produces a "view" pair that actually holds triggers, and it scripts trigger definitions. The pair types for triggers, database triggers and views should be named after what they hold, so the mapping code reads correctly.

Right now `TriggerMapping` derives from `SqlEntityMapping<ViewPair, Trigger>`, and `CreatePair` returns `new ViewPair(this, source, target)`. That `ViewPair` is an `EntityPair<Trigger>`. It scripts the trigger definition, the disable action and the first/last event ordering. The real view pairing sits elsewhere under confusing names. `ViewsMapping` uses `TablePair2`/`RoutineModel` under a `TablePair3` parent. `DatabaseTriggerMapping` produces a `TriggerPair` that holds `DatabaseTrigger`. The names are shifted across the whole family, so anyone reading the mappings is misled.

I'm fixing the names across all of these together rather than patching one mapping. `TriggerPair` becomes the `EntityPair<Trigger>` owned by `TriggerMapping`. Database triggers move to `DatabaseTriggerPair`. `ViewPair` becomes the `ViewEntity` pair with its child mappings, owned by `ViewsMapping`. In this file only the generic argument and the `CreatePair` return type and constructor change. The `TriggerPair` constructor has to accept `TriggerMapping`. Its `GetOwner`/`SetOwner` should be typed to it as well. A test should confirm that `TriggerMapping.CreatePair` yields a `TriggerPair` whose scripted actions are unchanged.